Several date-field, calendar and calculator behaviours are wrong, and the tests do not catch them. Choosing Today from a date field's menu does not mark the field as modified. Cancelling the calendar dialog can wrongly change that flag. On the 31st, picking a shorter month from the calendar's month menu leaves the date unchanged instead of moving to that month's last day. Setting a date that lies outside the month grid on screen can fail to redraw the grid. In the calculator, a repeated "=" and the memory keys give wrong results. The tests should pin all of this down. The file-field test can also hang under Mono.

Start with the date field. The Today menu item writes today's date into the text but never sets Modified, so a caller checking Modified misses the edit. The calendar path is wrong the other way. When the dialog closes without a pick and the text has to be restored, the code sets Modified to false outright, which drops a flag the field may already have had. I will save the flag before opening the dialog and restore that value. The date-field tests then assert Modified is true after a pick and after Today, and false after a cancelled dialog on a field holding "Robin".

In the calendar, MonthMenuClick builds a new DateTime from the current year, the chosen month and the current day. From March 31, choosing February throws. The catch then swallows it and the date stays on March 31. The fallback that compares against the empty __VODate is never reached, and even if it were, it takes the first of the chosen month minus one day, which is the last day of the previous month. I will check the day against DaysInMonth first. When the month is too short, I take the empty date, and the fallback then steps one month forward from the first before subtracting a day. The test builds a two-item ContextMenu so that index 1 stands for February. It uses 2026, which is not a leap year, so the answer must be February 28.

The redraw problem is subtler. After paging from December 2026 into January, or arrowing Down from December 27 into the next January, the grid shows January of the new year. A CurrentDate then set in January 2026 shares the month number with the grid, and December 20, 2026 may still look close enough to the view. The redraw decision probably does not account for year and grid bounds, so the control is not invalidated. To observe this, I subclass Calendar to count OnPaint calls, pump messages before and after the assignment, and require the count to grow for both keys.

In the calculator, DoOperation("") is treated as a clear because an empty key passes every IndexOf test. The memory methods call it that way, so memory-plus in the middle of "5 +" discards the pending addition. An empty key should only start a fresh entry and keep the operation. Repeated "=" also stores the shown value into fYY, the right operand, when it should go into fXX. Because of that, "2 + 3 =" followed by entering 5 and "=" does not give 8. I will test both cases and clear memory afterwards so the existing memory assertions below start clean. The root of a negative number yields NaN, which slips past the magnitude check, so I will make NaN set the error state too.

The file-dialog test currently points the dialogs at the temp folder itself. Under Mono, listing a crowded temp folder can hang. I will create a dedicated subfolder and use its full path for InitialDirectory and for the chosen file.

The remaining edge cases mostly concern setup. The paint test needs a real size and a held form, otherwise nothing paints. The month test must pick a day that the target month truly lacks.